In FGPlayerCar's parking check, the local variables holding the car's x and z distance from the finish area are named poxDif and pozDif. The names are cryptic and read like typos. Rename them so the parking condition is easy to read, without changing behaviour.

The parking check computes an angle difference, folding it so anything over 90° becomes 180° minus itself. It then takes the absolute x and z distances between the car and finish_area. The car counts as parked when the angle is under 15°, each distance is under 1, and carController.speed is under 1. At that point the four areaFinishBorders turn colorGreen. The logic is fine, but "pox" and "poz" are hard to decode next to the comment that explains the rule, which talks about x and z.

I'm renaming them to posXDif and posZDif, spelling out "position" and putting the axis in capitals. That follows the existing angleDif pattern. Both names are locals used only in this condition, so nothing else needs to change. The comparisons and thresholds stay exactly as they are. A test would only need to confirm that parking still triggers under the same conditions as before.